When users lack a right, the denial alerts differ from screen to screen: the POS settings screens, reports, documents and master-data dialogs each show a different alert. One single, consistent "no permission" message is wanted everywhere, so users see the same wording and support has one message to recognise.

In this POS settings class, the normal-settings, point-promotion and footprint-setting entry points each check a right (CanReadNormalSetting, CanReadPointPromotionSetting, CanReadFootPrintSetting). When the right is false, each calls PxUser.Alert with AlertMessage.AccessDenined and returns. Elsewhere the same kind of refusal uses AccessDenied, Access_Denied, PermissionDeny, NoRight, NotAuthorize and several other members. The wording probably varies, and some names look like near-duplicates. The misspelt AccessDenined is unclear in origin.

I'll point every such refusal at one member, AlertMessage.NoPermission, and keep each guard's condition and early return exactly as they are. Rewriting the older members' text to match would leave many names for one meaning, so I won't do that. NoPermission has to exist in the AlertMessage set. Once nothing uses the old members, they can probably be dropped, but each needs a search first. A test should confirm that a user without the right sees NoPermission's text and that the form doesn't open.